When a project has no book or chapter separator configured, the defaults are a bare ";". References written in the usual style, such as "Mk 99:1; Mk 98:1" in a cross reference, then don't match the expected separator. That breaks cross-reference checking. The default separators should include the trailing space so that normally written references are recognised.

BookSequenceSeparator and ChapterSequenceSeparator fall back to ";" through FirstOf when the project setting is missing. BookSeparatorList and ChapterSeparatorList fall back to ";" through ListOf. The usual written form has a space after the semicolon, so the default probably doesn't line up with how \xt text is parsed or rebuilt. The cross-references check test should use "Mk 1:2; Mk 1:4" and "Mk 99:1; Mk 98:1". It must still report exactly two problems and flag the bad chapter 99.

I will change all four fallbacks to "; " together, so that the single separator and the separator lists agree. Changing only the lists would leave generated text and parsing out of step. I am not touching the parsing code. Still to look at: whether ListOf splits or trims its default in a way that drops the space, and whether the "every separator" property built from these lists handles the new string. Projects that set the setting explicitly are not affected. The test should pin down that a valid reference followed by "; " and another valid reference raises no report.